The item selection view model uses out-of-date member names: the selected flag on items and the "no selection" value of ItemSelectionMode. Other view models are being brought in line with the current model and enum, and this one should build against them and keep behaving the same.

Today the view model reads `Selected` on each item and compares the mode with `ItemSelectionMode.NoSelection`. When it is given the items, it shows only those already selected and keeps the full list as the result. When it is given a selection mode, every displayed item gets `CanSelect` set to true unless the mode is the no-selection value. The item type now exposes `IsSelected`, and the enum's no-selection member is `None`. Nothing else here needs new logic.

I will keep the fix to a rename: filter on `IsSelected`, compare against `ItemSelectionMode.None`, and update the comment so it names `None`. Changing how items are filtered or how selectability is decided would go beyond what is needed, so I leave that alone. A test should check that only items with `IsSelected` set are displayed while `selectedItems` still holds all of them. It should also check that `None` leaves items unselectable and that any other mode makes them selectable.